Tidy up updateFinishPanel in UIManager. It fetches a Camera component from Camera.main even though Camera.main is already a Camera, and the spawned character model sits in a vaguely named temp variable. This makes the method harder to read. It should do exactly what it does today.

Right now updateFinishPanel disables the main camera by calling GetComponent<Camera>() on Camera.main. Camera.main already returns a Camera, so that lookup is a wasted round trip and reads as if it might return something different. Setting enabled directly on Camera.main gives the same result. The method then instantiates the selected player's model from the "FBX/Chars/" resources, parents it under finishPanelBallParent, and resets position, rotation and scale. All of that is held in _tempGO, which says nothing about what the object is. This panel shows the player's ball, so I'll call it ball.

This is purely cosmetic. The load path, the Euler(-90, 0, -90) rotation, the SetActive and the updateProgressBar call all stay as they are. Neither version guards against Camera.main being null or the resource failing to load, and I'm leaving that alone. Nothing outside the method refers to the local variable, so no other code needs touching. A quick check that the finish panel still shows the right model is enough.